When one of the case service calls gets a 401, it clears the cached token and calls itself again, but the caller never sees the outcome of that second attempt. A retry that succeeds still reports nothing useful. If the server keeps rejecting the token, the method keeps calling itself with no limit. Each endpoint should retry once with a fresh token and return that attempt's result. A second 401 should come back as an ordinary HTTP error. The Tornero meter-reading call also needs to send the token it fetches.

Every public method in this delegate handles a 401 the same way. It sets `ServiceDataManager.tokensServices[Instance.GetType()]` to an empty string and then awaits itself again, for example `await NewCasePix(request)`. The comment on the first of these says why: the repeated call goes through the network check and the token step again before posting. That part is sound. The problem is that the awaited result is thrown away. `serviceResponse` keeps whatever the 401 branch left in it, so a retry that succeeds is invisible to the caller. There is also nothing that stops the recursion. A server that answers 401 even to a fresh token makes the method call itself without end.

I want a single retry whose result becomes the method's result, and a second 401 that falls through to `PrepareHttpError` like any other failure status. There are about twenty call sites with the same shape, so the logic belongs in the base class next to `PrepareHttpError`. Each site then becomes one assignment: `serviceResponse = await RetryUnauthorized(() => Method(request), serviceResponse, httpResponse)`. Most sites pass the request's own method. A few currently re-enter a different method, such as the block that calls `GetRequest` from a second location. I am keeping each current target as it is and only capturing the result.

The code suggests an obvious alternative: add a retry-count or `isRetry` parameter to every method. That changes around twenty public signatures and every caller, only to carry one bit. A static bool would be shared across concurrent requests, so one request's retry would wrongly cut off another's. An `AsyncLocal<bool>` avoids both problems. It is set to true before the lambda runs, so the value flows into the re-entered method's async context. If that inner call hits 401 again, it sees the flag and returns `PrepareHttpError(serviceResponse, response)` instead of recursing. The helper resets the flag in a `finally`, so an exception inside the retry cannot leave it stuck. Other concurrent flows never see it.

There are edge cases to keep in mind. While the flag is set, any 401 inside the retried call returns an error. That includes a 401 from a different delegate method called in the same flow, which is acceptable because it is still the one retry budget. The inner call's own assignment to `serviceResponse` is what comes back, so the outer method's early value is simply replaced. The retry still runs through the inner method's connectivity and token-fetch paths, so those error results also surface now, where before they were lost.

While going through `NewMeterReadingBRTornero`, I notice it calls `CallToken` and checks the result but never calls `PrepareClient(jsonToken)` before posting. Probably that means the request goes out without the fresh token, which would make a 401 likely, and with the retry it would fail twice instead of once. I am adding that call so it matches the token handling the other methods probably use. Whether any other method here skips `PrepareClient` the same way still needs a look.

Tests should use a fake handler. When the first post returns 401 and the second returns 200, the method must return the success response and must have posted exactly twice. When both posts return 401, the result must be the HTTP error and there must be no third post. Two concurrent calls, one of them retrying, must not affect each other's retry. After a retry finishes, a later unrelated call that gets a 401 must again be allowed one retry. The Tornero call should carry the token in its request headers.